Clearing the amount on an account note and saving does not work: the database ends up with an empty string instead of no value, which probably fails or stores the wrong thing for a numeric column. A cleared amount should save as NULL, on both update and insert.

In both update paths, when An_Amount_changed is set, the code appends An_Amount=N'…' using df_An_Amount.ToString(). df_An_Amount is nullable (the insert code elsewhere builds its An_Amount value with the same ToString() and no HasValue check). When it has no value, ToString() returns an empty string, so the statement assigns N'' rather than NULL. Depending on the column type this is probably a conversion error or a stored blank or zero. It is not the "no amount" the user meant.

I'm keeping the existing string-built SQL style. Switching this one column to parameters would differ from every other column around it. I'll branch on HasValue: emit NULL with no quotes when it's empty, otherwise keep the same N'…' literal as today. The trailing comma stays the same. The audit block after it is unchanged. The insert paths in the other file build strValues the same way and need the same fix. A test should save a note with a cleared amount and check that the column is NULL, and check that a set amount still saves as before.